The third mirror level crashes near the end of a run. When only one zoombini is left to send, setting up the next pair of "start" zoombinis reads one entry past the end of the controller list. Sending the final cart also tries to start the next round when no puzzle zoombinis remain. The level should finish cleanly when the last zoombini goes through, with no index-out-of-range error.

In MirrorLevel3 the setup picks two start zoombinis from _zoombiniControllers, at index CartsSent.Count and at CartsSent.Count + 1. When CartsSent.Count is the last valid index, the second read goes out of range. The two debug log lines repeat the same indexing, so the second would fail too. My fix clamps the second index with Mathf.Min to _zoombiniControllers.Count - 1. In that case both variables point at the same last zoombini, which seems fine for a single remaining pick. I'd rather do that than special-case the whole setup path. I'll also have the logs use startZoombini1 and startZoombini2 so the index is computed in one place.

The second problem is in the send callback. After SendCartAndZoombini runs, the isFirstRun branch starts the next round whether or not anything is left. I'll add a guard so that branch runs only when MirrorMachineController.PuzzleZoombinis.Count is above zero. I should still check that the level's completion path fires when that branch is skipped. A test should put a level in the state where exactly one zoombini remains and check that setup and the final send raise no exception and the level completes.